The MIB object-identity type still relies on the old data-matching interface, parent resolver and validation helper from the internal namespace, while its sibling macros are moving to clearer public names. The type should present the same renamed, consistent surface as the others, with the same parent lookup, validation and "does this data fit" behaviour, so callers see one vocabulary and the internal helpers can go away.

Today ObjectIdentityMacro implements IDataMatcher, answers IsMatch by checking that the data's TypeCode is SnmpType.ObjectIdentifier, resolves its Parent through ConstructResolver.Find using the second-to-last id component's name and number, and validates through Utilities.Validate. Those helpers come from the Internal namespace, which is the only reason that using directive is there. The sibling macros for OBJECT IDENTIFIER and the other entity types are being moved to a type that ends a type chain and exposes IsSatisfiedBy, to OidEntity.Create for parent lookup, and to Validator.Validate. Leaving this one class on the old names would keep the internal helpers alive and split the API, so I move it to the same names rather than adding adapters or keeping IsMatch as an alias.

The behaviour has to stay identical: Value still comes from the last component, Parent from the one before it, so a Values list with fewer than two components fails just as before; I don't change that here. The using for the Internal namespace can be dropped once nothing in the file needs it. Other callers of IsMatch or IDataMatcher on this type probably need updating too and still need a look. A test should pin that IsSatisfiedBy returns true only for object-identifier data, and that setting Values yields the expected Parent and Value.